The image viewer's right-click menu has an "Effects" entry, but it leads nowhere: it has no choices, so there is no way to apply an effect to the thumbnails. Users browsing rover images want to switch the thumbnails to an inverted view, or to a horizontal or vertical edge view, to pick out detail, and then go back to the plain images. The Effects menu should offer None, Invert, a horizontal edge option and a vertical edge option. Choosing one should redraw the thumbnails with that effect, and None should bring back the original images.

Right now `effectToolStripMenuItem` in `UserControlImagesViewer` only has a name, a size and the text "Effects". It has no drop-down items and no handler, so it is a dead entry. I plan to add four sub-items: None, Invert, a horizontal edge item and a vertical edge item. Each one gets its own Click handler. The control keeps the chosen effect in a private `_effect` field of type `EffectBase`, with null meaning no effect. The thumbnail drawing path then applies `_effect`, when it is set, before painting each tile. Every handler has to invalidate the control so the tiles are redrawn. I expect to reuse the effect types in `MarsRoverCenterLibrary.Effect` (`EffectInvert`, `EffectEdgeH` and presumably a vertical counterpart) rather than put pixel code in the control, though I still need to check their exact shape. Keeping one nullable field is simpler than tracking the state of four check items. It also makes None a plain reset instead of a fifth effect class.

Edge cases: the effect must never change the source image, or choosing None could not restore it. An edge filter has to handle the border pixels of each thumbnail. The drawing code also has to work when the image list is empty.

The test needs to prove that the pixels really change on screen, not only that a field was set. I build a flat grey JPEG (60,60,60) in the temp folder used by `WriteImg`. I put it in a `RoverImageFilesDataTable` and give that to a 200×200 viewer. Then I render the viewer with `DrawToBitmap` and sample the centre of the first tile. By the layout, that tile starts 10 px in and is (200 − 17 − 50) / 4 = 33 px wide, so I sample at (26,26). Grey should read about 60. After Invert it should read about 195, and the ranges allow for JPEG error. I click the edge item only to check the `_effect` type. Then I click None and expect `_effect` to be null and the pixel to be back near 60. The menu items and `_effect` are private, so the test reaches them through the class's `Field` reflection helper. The vertical edge item is not clicked in this test.